Opening a payment record whose linked property insurance, bank account, currency or paying customer no longer exists, or can't be found by its key, currently crashes. The lazy navigation properties on these payment models assume the lookup always returns at least one row, so reading them throws an index-out-of-range error instead of telling the caller that nothing is linked. A missing related record should just come back as empty (null), so pages and services can handle it gracefully rather than fail outright.

Each navigation getter here caches its value in a backing field such as PropertyInsurancePropertyInsuranceFK_P, BankAccountBankAccountFK_P, CurrencyCurrencyFK_P or CustomerPaidBy_P. When the field is null, the getter calls the matching DTO method with an "&Search_EntryID_1=" filter built from the foreign key, waits on .Result, and takes element [0]. If the query returns no rows, because the FK is dangling, zero or a default, that indexer throws. Nothing in the getter checks for an empty result, so the exception reaches whoever touched the property.

The fix is to take the first element if there is one and null otherwise, which is what FirstOrDefault does. It needs System.Linq at the top of the file. I could wrap each call in a Count check or a try/catch, but FirstOrDefault is a one-line change per getter and keeps them uniform. The same pattern appears in the sibling payment models, whatever their query string format, so I'm applying the same swap there. One side effect: when nothing is found the backing field stays null, so each later read queries again instead of caching a miss. That's acceptable, but worth knowing. Callers that dereference these properties directly still need a look, because they may now get a NullReferenceException further along instead of the old index error.

A test should point an FK at an id with no matching row and assert that the property returns null without throwing. A second test should confirm that an existing id still returns the same record it did before.